When a message box is resized to fit a new width, the message label's width does not follow it. The label keeps a width taken from the box's old size, so text gets clipped or wraps badly. The message area should match the new layout width.

In the layout re-adjustment, the title view, the title label and the button view are all sized from newSize.Width + plusWidth. The message label is the exception: its width comes from this.Size.Width minus twice (BorderWidth + Program.GetDpiWidth(Margin)). At this point the form has probably not yet been resized to the new dimensions, so this.Size still holds the old width. The message label then ends up wider or narrower than the rest of the layout. Its height already uses newSize.Height + plusHeight, which makes the width mismatch stand out.

The fix is to compute the label width from newSize.Width + plusWidth and keep subtracting the same border-and-margin inset on both sides. That matches its siblings and keeps the DPI scaling of Margin. I could instead resize the form before this block, but that changes the ordering and may trigger layout events, so deriving the width from the target size is simpler. A test should grow and shrink the message width and check that lblMessage's width equals viewTitle's width minus twice the inset.